The leg-posing code relies on a pose-blending helper named `cil`, and the name says nothing about what the helper does. Each call site passes a weight, a paw position, a direction, a pitch and an outward amount, plus five `ref` accumulators. Anyone reading the sit, lie, coil, side, air, cling, pin and kick blends has to open the helper to learn that it adds one weighted pose contribution. We want the helper and every call to it renamed to say what it does, with the posing behaviour unchanged, so the leg code reads on its own.

The helper is an `internal static` method. Its doc comment says it accumulates a weighted pose and that PoseLeg divides by the total weight at the end, so the contributions average rather than add. The body returns early when `wt <= 1e-4f`. Otherwise it adds `p * wt` into the paw accumulator, and probably does the same for direction, pitch and outward before adding the weight to `ww`. PoseLeg calls it for every active pose source. There is the sit pose for hind legs, the floor pose built from `_wLie + _wEat` with separate fore and hind targets, and the coil pose scaled by `1f - _gw`. Then come the side pose driven by `_wSide`, the air pose, the cling pose with its smoothed fold, and the pin beats and the kick blend, which both pass a computed `k` as the weight.

Nothing in this code is broken. The problem is the name. `cil` tells a reader nothing, so each of those lines looks like an opaque call with ten arguments. I'll call it `AddPose`. That name matches the doc comment's own wording, "Accumulates a weighted pose", and it says that calls accumulate rather than set a pose. A name like `BlendPose` might suggest an immediate lerp, which is wrong here because the division happens later in PoseLeg. `AddPose` keeps the averaging contract clear when read with the comment.

I considered two wider changes and set both aside. One is to rename the terse parameters (`pa`, `ma`, `pi`, `ou`, `ww`). The other is to bundle the five ref accumulators into a small struct. The struct would shorten the call sites a lot, but it changes the method's shape and risks subtle ordering mistakes across many call sites, so it deserves its own change. For now I only rename the method and keep the signature and argument order exactly as they are. Every call site keeps its arguments byte for byte, including the two-line call in the kick section.

Because the method is `internal static`, other files in the assembly could call `cil` too. I need a project-wide search before I assume the call sites in this file are the only ones. Any caller outside PoseLeg has to be renamed in the same change, or the build breaks. The same kind of cleanup is going on in neighbouring code with other opaque names. In the rig builder, `kt`/`kw`/`kx` become `OnTorso`/`OnLeg`/`OnHead`. In the limb code, `ablt` becomes `hip`. In the gull fallen-body code, `god` becomes `gore`. And a struct `bus` becomes `Polygon`. Those are separate renames. None of them touches this method.

Reflection or string lookups of `cil` are unlikely for an internal posing helper, but that's worth a quick grep. The early return on tiny weights and the `step = w` capture after the base poses must stay exactly where they are. The coil guard `_wCoil > 1e-4f` and the skipped contributions near zero weight must also stay as they are.

There is no new behaviour to test. The meaningful check is that leg poses come out identical before and after. One option is a snapshot of PoseLeg outputs (paw, direction, pitch, outward, weight and step) for a fixed set of states: sitting, lying with a lie-side flop, coiling mid-gait, dead side-lying, airborne, clinging, pinned and kicking. Those values should match exactly. A compile across the whole assembly confirms that no stale reference to `cil` remains.